The licensing status severity values are being renamed to NONE, WARNING and ERROR. The snap-in code that shows the licensing message box and picks the node icon still refers to the old Ok, Warning and Error names, so it no longer builds. It should use the new names and keep showing the same message, message-box icon and node image for each severity.

Today this code calls GetUiSeverity() on _latestStatus in three places. If the result is anything other than Ok, it builds the "Your current licensing status is" message. A switch gives the Warning case a warning message-box icon and everything else, including unknown values, the error icon. A second switch sets ImageIndex to SnapInIcons.warning, error or ok, with a default branch after those. The problem is only the member names. Nothing in the behaviour needs to change, so the fix is a straight rename: Ok becomes NONE, Warning becomes WARNING, and Error becomes ERROR.

I could instead keep the old names as aliases inside the enum, but then every severity would have two names, and switch statements could quietly mix them. A single set of names is cleaner. The default branches should stay exactly as they are, so unexpected values still get the error icon. I still need to search the rest of the solution for any other uses of the old member names. A test should check that NONE shows no message and gets the ok image, WARNING gets the warning icon and image, and ERROR gets the error icon and image.